The GUI sends command bytes to the device in OutputReport03[1] as bare hex numbers: 0x40 for device name, 0x80 for serial number, 0x02 for learn EDID, 0x01 for factory defaults, and others. Elsewhere a loosely named enum mixes application commands with bootloader commands, even though the same byte means different things in each mode (0x01, 0x05). This makes the protocol hard to read and easy to get wrong. Every command the GUI sends should be spelled by name, with application and bootloader commands kept apart. The bytes on the wire must not change.

In this form, every device command is written as a literal in OutputReport03[1]. Renaming the device writes 0x40 and setting the serial number writes 0x80. Learn EDID sends 0x02 and factory defaults sends 0x01. The config-file import picks an audio mode from bits 7–6 of CFilemem[2] and sends 0x10, 0x20 or 0x21. It picks bypass or emulate from bit 1 and sends 0x04 or 0x08. It then streams the EDID in 0x20-byte chunks with 0x03 and commits them with 0x05. The EDID-file import does the same 0x03/0x05 sequence. Nothing here says what any of these numbers mean. A reader has to know the firmware to tell that 0x05 is "write EDID".

The deeper issue is in the shared USB class. Its COMMAND enum puts RESET = 0x01 (whose own comment says it is really CMD_GET_DEVICE_INFO in the bootloader) and USBHID = 0x05 (CMD_SW_RESET) next to application commands like BYPASS and EMULATE. The same numbers mean other things in application mode: factory defaults and write EDID. One flat enum hides that. The bootloader upgrade form avoids the enum entirely and uses raw 1, 2, 3, 5, 6, 7, 10, 11, 12. So there are two opposite bad habits in the code.

I'll retire COMMAND and use two sets of names. One is for application-mode update bytes (BYTEUPDATE: DEVICE_NAME_UPDATE, SERIAL_NUMBER_UPDATE, LEARNEDID_UPDATE, FACTORY_DEFAULTS_UPDATE, the audio and bypass/emulate values, IMPORTEDID_UPDATE, WRITEEDID_UPDATE, BOOTLOADER). The other is for bootloader commands and replies (BLBYTEUPDATE: CMD_GET_DEVICE_INFO, CMD_SW_RESET, CMD_ERASE_PAGE, CMD_WRITE_PAGE, CMD_WRITE_SIGNATURE, CMD_LOCK, CMD_OK, CMD_CRC, and so on). Keeping COMMAND and renaming its members would not fix the collision. Each call site would still have to pick the right meaning of 0x01. Separate types make the mode part of the name.

In this file I only touch the command byte. I also replace the `sequence = 0X20` start value with the config data size constant. The 0x100 loop bound, the 0x20 step and the 0x20 length in OutputReport03[3] stay as they are. Those are EDID chunking, not command codes, and changing them is a separate decision.

Everything depends on the enum values matching the old literals exactly. Before building I'll check each member against the number it replaces: 0x40, 0x80, 0x02, 0x01, 0x10, 0x20, 0x21, 0x04, 0x08, 0x03, 0x05. I'll also check that the data size constant is 0x20. The casts to byte must stay, because OutputReport03 is a byte array. The bootloader enum needs the reply codes passed to USBWaitReport1 too. WriteSignature waits for 6..10, and 10 has to be named CMD_SIGNATURE_UN_ERASED. WritePage expects 11 on the last block and 7 otherwise. Any other uses of COMMAND, such as HOTPLUG, HDMIMUTE, TOSMUTE, DDC and SINKHPD, need a search. Removing the enum will break anything I miss, and that is useful. The spots that used COMMAND.RESET and COMMAND.USBHID will now say what they do: get device info, and software reset back to the application.

A test should record the report bytes the GUI sends for each action and compare them with the old values. That covers device name, serial number, learn EDID, factory defaults, each of the three audio cases, bypass and emulate, each import chunk, and the final write-EDID. It should do the same for the bootloader flow: erase, write page with OK/CRC replies, signature, lock and reset. The goal is that the wire protocol is byte-for-byte unchanged.